In ExtractionEngine, the section comments label the texture-to-PNG step "Modifier 2" and the .bin-to-ritobin step "Modifier 1". That numbering is confusing: the PNG step comes first in the code, and the numbers tie to nothing visible there. The comments should just describe what each step does.

In the per-entry extraction loop, two section comments prefix their descriptions with "Modifier 2" and "Modifier 1". The step tagged 2 is the texture conversion, which runs when options.ConvertTexturesToPng is set and the extension is tex, dds or tga. It sits before the step tagged 1, the .bin-to-.py ritobin conversion gated by options.ConvertBinToRitobin. Where the numbering comes from is unclear; it probably once matched an option order kept somewhere else. Either way, a reader sees 2 before 1 and has no way to tell what the numbers mean.

I could renumber the labels, but that still ties them to something the code doesn't show. Dropping the labels and keeping the Chinese descriptions is simpler, and they already say what each block does. This fits the other edits going along with it, which rename misleading locals such as loadscreenBytes to mainTexturePng and mxRow to mx. Only comments change, so behaviour stays the same and nothing new needs a test.